The tray popup does not stay where it is opened. When the client sends its "show start menu" message with a screen point, the form appears at that point. A later resize then moves it to an old position instead of keeping it beside the same point. The form should also always land fully inside the work area of the screen holding the point, with a corner on the point. If the point is outside every work area, the form should hide. The form should be usable as the local tray form. It should hear the same message the client sends.

Right now WndProc catches VDX_WM_STARTMENU and builds a Point from WParam (X) and LParam (Y). It stores that point in a local that shadows the cursorLocation field. The field is never updated, so whatever later relies on it, such as the resize path the existing comment mentions, moves the form using a stale value. The fix is to assign the field instead of declaring a local, so the point the client sent is kept. I also need the placement routine that WndProc calls, MoveIntoWorkArea, in this class. It takes the work area from Screen.GetWorkingArea, uses the existing GetQuadrant to choose which corner of the form sits on the point, and clamps the result inside the work area.

Clamping matters more than exact corner placement. A point near an edge, or a form taller or wider than the free space, would otherwise push the form off screen. The inner Math.Min keeps the right and bottom edges inside. The outer Math.Max wins if the form is larger than the work area, so the top-left stays visible. GetWorkingArea always returns some screen's area, even for a point outside every screen. So I check workArea.Contains(point) myself and hide the form when it fails, rather than relying on GetQuadrant. Contains treats Right and Bottom as exclusive, so a point exactly on those edges counts as outside and hides the form. I accept that.

The form also needs a constructor. It runs InitializeComponent and gets the message id from Win32HookHelper.RegisterWindowMessage, passing the same name the client registers so both sides agree on the id. It also creates the Shell.SystemTray wrapper around notifyIconBar. The name argument comes from ey.acf with a numeric key. What that helper does is unclear to me, and I leave it as it is. Elsewhere, LocalTrayForm now uses VDXSystemTray instead of frmLocalTray, and some unused usings go away. Other callers of the old form type probably need a look.

A test should send the message with known coordinates in each quadrant of a work area. It should check that the matching corner of the form sits on the point, or is clamped to the edge when the form would overflow. It should also check that a point outside every work area hides the form. A second step should resize the form and confirm it stays beside the last point received, not a previous one.